The total stage count of 100 is hard-coded in several places. It appears in the in-game stage counter, the result screen, the record screen, the stage recorded on a full clear, and the challenge update sent to the server. If the stage total ever changes, these spots can disagree. All of them should take the count from one authoritative value.

In the game-clear handler of GGamePlaySystem, a full clear sets m_iRecordStage to the literal 100 before the player can die, so that the record is captured first. It then calls UpdateChallengeToServer(100) as the stage-100 achievement. The same literal is the denominator in the "x / 100" strings in GUIMainGameFrame, GUIResultFrame and GUIRecordFrame. These five uses stand for one fact, the last stage. Because nothing ties them together, changing the stage total in one place would leave the recorded stage, the server achievement and the displayed totals out of step.

GBlockManager already owns the stage progression through m_kGameLevelInfo, so I'm putting the maximum there as eMaxStage and pointing every use at it. A per-screen constant would only recreate the duplication. The value must stay 100, so the displayed text and the server call are unchanged. I still need to check that UpdateChallengeToServer's achievement mapping doesn't also compare against its own literal 100. A test should pin down that a full clear records eMaxStage, sends eMaxStage to the server, and that all three screens render "n / eMaxStage".